The request-building code on this merchant sign-up page stores its request parameters in local variables called `m_Test`. The `m_` prefix reads like a class field and "Test" suggests leftover scaffolding, so readers keep wondering whether a field is being shared or whether this is debug code. The image upload callback also uses a one-letter name for its encoded bytes. I'd like these locals to have plain names that say what they hold. Every request must still send exactly the same keys, values and endpoint names as it does now.

Each handler on this page builds a fresh `Dictionary<string, object>`, fills it with parameters and passes it to `WebUtility.Post` with an endpoint name. The handlers include the branch lookup (`getBankNo`), `OnOpen` (`selectMerchantAll` and then `GetClassification`), the submission (`MerchantSignin` or `ReInsertMerchantSignin`), the classification selection and `GetImage` (`merchantLicenseCode`). All of them call that local `m_Test`. Everywhere else in the class, the `m_` prefix marks fields such as `m_BranchBank` and `m_ManagementItem`. So a reader sees `m_Test.Add(...)` and reasonably assumes shared state carried between calls. In fact it is a new local every time. The word "Test" makes it look like something that was meant to be removed. In `GetImage`, the JPEG bytes live in `t`, which says nothing.

The fix is naming only. I'll call each dictionary `dic`, since it is just the parameter bag for one request, and rename `t` to `bytes`. I want no change to the order of `Add` calls, no change to keys or values, and no change to the endpoint strings or the extra `true` argument on the two sign-in posts. I also want to keep the comments about `bank_name`, about `out_trade_no` meaning a correction, and about `GetClassification` replies.

The repeated "new dictionary, add, post" pattern invites a helper, or a single reused field. I'm choosing neither. A helper would change how every call site reads for little gain, and it would make this review harder to confirm as behavior-neutral. A shared field is exactly the misreading I'm trying to remove: these requests must not share state. Keeping it a per-site rename means each block can be checked against its old form by eye.

A few spots need care. In `OnOpen`, one variable is declared with `var`, used for the optional `selectMerchantAll` post, and then reassigned to a new dictionary for `GetClassification`. The rename has to keep that as a plain reassignment, not a second declaration in the same scope, or it won't compile. In `GetImage`, the dictionary is created outside the `GameEntry.Image.GetImage` callback and captured by the lambda. I'll rename it in place and leave where it is created and how it is captured exactly as they are, so this stays a pure rename. I also need to check that no field or property named `dic` or `bytes` already exists in this class. A local with that name would quietly shadow it. I should also check whether a real field called `m_Test` exists. If one does, nothing here ever touched it, because the locals shadowed it, so renaming the locals still leaves it alone.

Nothing outside this class should need to change. The names are local to their methods, and `WebUtility.Post` only sees the dictionary's contents. A project-wide search for `m_Test` is still worth doing, in case other pages share the same habit and this class is the only one being cleaned.

No new test seems warranted for the behavior itself, since there is none to add. What matters is that the project compiles and that each request still goes out unchanged. Submitting a new application, correcting an existing one via `out_trade_no`, choosing a classification, looking up a branch and uploading a licence image should each produce the same endpoint and the same parameter keys and values as before.